The pointer-driving test helpers only work on an empty test dialog that inherits from TLDialog. Now that the configuration program, the application editor and the theme options dialog need tests, there is no way to tap, drag or locate controls on those real forms. Callers also have to spell out the whole chain of parent controls to find a control's centre, and only text input dialogs can be answered, not message boxes. Any shown form should be drivable the way the window system drives it, controls should be found and tapped by content, and any modal dialog should be answerable.

Today TestDialog is a TLDialog subclass that shows itself in its constructor and feeds pointer input by calling its own protected OnMouseDown, OnMouseMove and OnMouseUp. That works only because the test class is the dialog. The forms I now want to test, such as ThrottleConfigNew, AppEditor and SetupConfig, are concrete classes I construct as they are, so none of that input path reaches them. Center has the same limit: it starts at MainPanel.Position and makes the caller pass every control from a child of MainPanel down to the target. For a settings screen built from nested drop-down panels, that is fragile and noisy.

I'll move the behaviour into a static Ui class that takes the form as an argument. Subclassing every form under test just to reach the protected handlers would mean one wrapper type per dialog, and some of them build their content in the constructor. So Ui calls the protected handler through reflection: it looks up the non-public instance method on Control by name and invokes it with a left-button MouseEventArgs. That is the same entry point the old helpers used. Show becomes generic, so a test can write Ui.Show(new ThrottleConfigNew()) and keep the concrete type.

Center now takes the dialog and the target, and finds the path itself with a depth-first walk from d.MainPanel. The walk descends into anything that is a TLContainer and backtracks when a branch does not hold the target. MainPanel is the first element of that path, so starting from Point.Empty and adding every X and Y probably gives the same origin as the old MainPanel.Position; I should confirm that Position is just X and Y. If the target is not under MainPanel, I throw an ArgumentException rather than return a meaningless point. Find<T> searches depth-first for the first control of a type that matches a predicate, and returns null when nothing matches. Tests call it by visible text ("Hide bottom bar") or by a property like Max and Min. Open taps panel.Controls[0], the header, to expand a drop-down panel. This assumes the header is always the first child, and it is worth checking against TLDropDownPanel.

For modal dialogs, I split the timer loop into WhenModal, which runs an arbitrary action on the first modal form it sees. I also require f.Visible, because a form can be marked modal in OpenForms before it is actually showing, and answering it too early could be lost. Answer(text, menuItem) keeps its meaning on top of WhenModal. A new Answer(DialogResult) sets DialogResult on the form, which closes a modal message box. The config test's Save relies on this for the confirmation after the menu click.

I keep TestDialog as a thin empty TLDialog that calls Ui.Show(this), so existing control tests still get a shown dialog. Their calls change from dialog.Tap(p) to Ui.Tap(dialog, p), and from Center(chain...) to Center(d, target). The namespace moves from Tests.Controls to Tests, so the Config tests can use it without reaching into another test area. Every existing test file that uses these helpers has to be updated; I still need to find them all.

Tests should pin a few things. The centre of a control nested two containers deep should match a hand-computed point. A tap through Ui should reach the same handlers a subclass call did, for example a checkbox toggling. Both Answer overloads should close their dialogs: a TextInputDialog should return its text, and a message box should get its result. Opening a drop-down panel should make its children tappable.